Loading a project's picture from the archive fails or gives a broken image today. Clearing the building information before saving also does nothing when the XML uses a namespace other than the expected prefix. Both should work, so project pictures display and building data is actually blanked.

When reading the picture, the code extracts the archive entry into a MemoryStream and passes it straight to Image.FromStream. After Extract, the stream position sits at the end, so the decoder starts reading at the end of the data and fails or yields nothing. There is a second problem. GDI+ images built from a stream need that stream alive for their whole lifetime, but ms is disposed as soon as the using block ends, so the stored ProjektAbbildung would later break. My fix is to rewind the stream, decode into a temporary image, and store a new Bitmap copy that no longer depends on the stream. Keeping the stream open instead would leak it across the object's life. The existing behaviour where the last matching entry wins stays as it is.

The XPath for clearing GebäudeInformationen uses the ie: prefix. That only resolves with a namespace manager that defines it, and none is passed to SelectSingleNode here, so the call probably throws or never matches. Matching on local-name() instead avoids depending on the prefix or namespace URI. Tests should cover two cases: a picture loaded from an archive is still usable after loading, and the GebäudeInformationen children end up empty after saving.